The add/reduce stock report page builds throwaway objects before reading its session data. It creates an empty document data object and an empty DataSet, then immediately overwrites each with the value cast from session. This wasteful and misleading pattern should go, and the report must behave exactly as before.

Today, when Session["AddReduce_DocData"] is present, the page builds a new POSInventoryPOROModule.Document_Data and then replaces it at once with the cast session value. The same thing happens with a new DataSet that is replaced by the cast of Session["dsMinimumStock"]. Neither fresh object is ever used, so the allocations are dead work, and a reader could wrongly think an empty default is kept on purpose. Declaring each variable straight from its cast gives the same result with less noise.

The two spots act differently when the session value is missing. The doc data read sits inside a null check, so nothing changes there. The DataSet read has no such check visible here, so if Session["dsMinimumStock"] is null, ds.Tables.Add() throws before the change and after it. I'll keep this a pure tidy-up and leave that as it is. A test should show the report still renders the same document number, note, date and data for a given session state.